On the indoor doctor insert form, picking a staff user in the "-- Select Admin --" list does nothing by itself. The user's name and unit only appear, if at all, after some other postback. Choosing an entry should fill them in right away, so the form is usable without extra clicks.

Today the page builds drpad with AutoPostBack set to false, and nothing is attached to its SelectedIndexChanged. A new selection reaches the server only with the next button click, and no code reacts to it even then. The lookup of name and unit (getad, getadunit) runs on the server against the staff data, so a client-side fill is not an option here. The list has to post back itself, and the code-behind handler drpad_SelectedIndexChanged has to run. That handler must be protected and have the EventHandler signature. I am wiring it on the control's declaration rather than in IndoorDoctor_Load, where BtnSubmitDoctor.Click is attached in code. That keeps the behaviour next to the control.

AppendDataBoundItems stays true, so the placeholder item stays first. Reselecting the placeholder also posts back, and the handler then runs for it too; what it shows in that case probably needs a look. Data binding in IndoorDoctor_Load is guarded by !IsPostBack, so the new postbacks should not rebind the list and lose the selection. A test should check that choosing a user posts back once, fills the name and unit, and leaves the insert table visible with the choice still selected.